Number and real columns are converted to text through an integer read, so fractional values lose their decimal part when this string-conversion routine handles them. They should keep their full decimal value, matching how of_getitem already treats these column types, so both paths agree.

Right now the branch for column types "numbe", "long", "ulong" and "real" reads the value with GetItemNumber and casts it to PBLong before calling String. For long and ulong that's fine. For number and real columns it truncates any fractional part. The existing comment even says this differs from of_getitem, which sends number and real through GetItemDecimal. That difference is the bug, not something intended.

The least invasive fix is to move "real" and "numbe" into the existing "decim" condition so they reuse the GetItemDecimal path and String(lc_decimal). The integer branch is left with long and ulong only, and its comment gets updated to match. I'd rather not add a separate branch that reads a double, because that would add a third behaviour and still differ from of_getitem. A test should use a number column and a real column holding a fractional value such as 1.25 and check that the returned string keeps the fraction. It should also confirm that long columns still format as plain integers.